Discovery of AntennaGenius devices touches the shared device list from two threads. The background worker drops expired devices while the UI thread is adding newly found ones and searching the list. A collection change during a lookup can corrupt the list or throw. Devices should be removed reliably, removal events should fire only once per device, and the list should stay consistent across threads.

Right now the worker loop collects the entries in _devices whose DiscoverExpired is set and removes each one on the worker thread. It then reports progress 100 so that the UI thread can raise DeviceRemoved. Meanwhile, the progress handler on the UI thread runs FirstOrDefault over _devices and calls Add when a new device arrives. So the list is mutated from two threads with no synchronization, and an enumeration on one side can collide with a Remove on the other. I want every mutation to happen on the UI thread, inside the progress handler, the same way additions already do. The worker should only read the list, under a lock, to find the expired entries. I prefer moving the removal to the UI thread over just wrapping the worker's Remove in a lock. Keeping all writes on one thread makes ordering with DeviceDiscovered and DeviceRemoved predictable.

There is an edge case. The device stays in the list until the UI thread handles the report, so the worker can report the same expired device again on its next pass. The case 100 handler must therefore look at the result of Remove and raise DeviceRemoved only when it actually removed something. The Add also goes under the lock, because the worker reads under that same lock. The UI-thread FirstOrDefault is left unlocked. The only writers are on the UI thread, so that read can't overlap a write, but it is worth a second look. A test should check that a device which stays expired across several worker passes produces exactly one DeviceRemoved, and that discovery running alongside expiry never throws.